ItemFilterDialog no longer lines up with its BaseListForm base or with the list view it fills. Its load and selection overrides use names that ItemListForm and the other list forms no longer override, and it still calls the old data accessors uv() and ux() and the list view's xk(). The dialog should build again and fill its filtered code list through the same members as the sibling forms, with its load and commit behaviour unchanged.

Today the dialog overrides LoadItems and CommitSelection. The load calls the base first and returns early if uv() or ux() is null. Otherwise it builds a table with ReportBuilder.BuildCodeTable from those two tables and the filter word wordMovementOkS, and adds one row per record through cmr.xk, keeping the DataRow in Tag. ItemListForm already overrides cmt and calls base.cmt(). The other list forms override wx for their confirm step. So the real overridable members on the base are probably cmt and wx, and the accessors now go by SummaryTable(), DetailTable() and LookupTable(), with xk now AddItem. Under the old names this dialog's overrides do not match the base, and it will not compile.

I could restore the old names on the base class instead. But ItemPickerDialog, ItemListForm, DateRangeListForm and CheckedItemsForm all move to cmt, wx, AddItem and the descriptive accessor names. So this file should follow them rather than pull the base in a different direction. uv maps to SummaryTable and ux to LookupTable, so BuildCodeTable still gets the same two tables in the same order. The comments mention the load and commit methods by name and need the same renaming, or they will point at members that no longer exist.

The behaviour itself must not change. If either table is null, the method still returns before the list is cleared, so old items stay. SetFilterValue still has to run before cmt, because changing the value later does not reload. A test should cover three things: load with a filter value set and check the rows, load with a null table and check the list is untouched, and confirm that selecting a row through wx still reads the stored DataRow.